The PV module filter builds its list of module frames from the `Rahmenart` property on `Galnelio.Artikel.PVModul`, but the frame is now exposed as `Rahmen`. The filter needs to read the frame from there again. Otherwise the frame list is wrong or the code no longer compiles.

Today the loop in `UserFilterPVModule` walks the array cast to `PVModul()` and reads `aktuellesObj.Rahmenart` four times. It reads it for the null check, for `ListeModulrahmen.Contains`, for the `Bezeichnung` emptiness check and for the `Add`. The frame on the module is probably now called `Rahmen`, so every one of those reads has to point at the new member. I am keeping the logic as it is. Modules without a frame are still skipped, frames with an empty or missing `Bezeichnung` are still left out, and duplicates are still judged by `Contains`, that is by the frame's `Equals`, with the first occurrence kept in module order. I am not adding a fallback to the old name. A straight rename keeps a single source of truth.

What still needs a look is whether `Rahmen` has the same type as `Rahmenart` had, because `ListeModulrahmen` is typed to hold it. I also need to check whether that frame type's `Equals` still behaves as before, since deduplication depends on it. Other readers of `Rahmenart` elsewhere in the project probably need the same rename. A test should pin down several things with modules in a set order: a module with no frame, a frame with an empty `Bezeichnung`, two modules sharing an equal frame, and the resulting list order.